Every UI test class carries its own private copy of the same helper that reads a UILabel's text at a child path. The copies differ only in parameter type. Tests should share one definition so that label reading stays consistent and new test classes don't have to copy it again.

In MainScreenTests the helper is a static Text(MonoBehaviour, string) that calls transform.Find(path).GetComponent<UILabel>().text. ShopTests and BuildingTests have the same body with a MonoBehaviour parameter. FriendCaptainTests, TaskTests, AllianceTests, FleetMapTests and MailChatTests take Component instead. GameSession already exposes public static helpers like Tap(MonoBehaviour, string), and AllianceTests wraps those. So I'll put one public static Text(Component, string) on GameSession and pull it in with a using static GameSession directive, rather than adding more wrappers or a base class. Component accepts both MonoBehaviour and Transform, and MailChatTests probably passes Transform rows, so the wider type covers every caller.

Each file then drops its local Text and gains the using static. Other static members of GameSession also come into scope through that directive, so I'll check for names that clash with the local helpers, for example Tap in AllianceTests. The behaviour is unchanged: a missing path still throws, as it did before. I don't need a new test. The existing suites should compile and pass as they are, which also confirms no overload became ambiguous.